The test helpers can tap the full-screen mapping window, but they cannot drive the calibration screen of the new mouse setting panel. That screen wants a touch held on each of its four marks, the way a finger rests, and a single click is not enough. We need the mouse setting tests to calibrate a device, confirm the result, and press Return or Escape. Then the stored calibration values and the button states can be checked. Without that, the calibration path of the panel stays untested.

Today TouchScreen waits for a window whose geometry matches the primary screen's width. It then builds one xdotool command that moves to each point, clicks once, sleeps 0.3 s, and finally presses the keys. A click is a press and an instant release, and the calibration screen probably needs to see a touch that stays down and drifts a little before it accepts a mark. So I give TouchScreen a hold flag. When it is set, each point gets a mousedown, then ten short moves of a few pixels around the point with 0.06 s sleeps between them, then a mouseup and a 1 s pause before the next mark. When the flag is clear, each point keeps the old click and 0.3 s sleep.

I add a parameter rather than a second builder because the window lookup and the final key press are the same either way. The parameter comes before the params array, so every caller must change. TouchMappingScreen passes false. The mouse setting test calls TouchScreen("Calibration", "Return", false) with no points at all, just to confirm the screen with the key. That case only finds the window, sleeps, and presses Return, which is fine.

TouchMarks places the four marks 62 px in from each edge on a 1280×1024 layout, scaled to the actual primary screen size. The order is top-left, top-right, bottom-left, bottom-right, and each mark is held. Whether that order matches what the calibration form expects still needs a check against that form. The tests should then pin down the following. After Return, Adjustment is 1 and Correction holds 16 bytes equal to Ideal. After Escape, Adjustment stays 0 and Correction stays zeroed.